The Cube wrapper, like the other native-object wrappers, manages the lifetime of its native TWuerfel and TDataInterface pointers through Module1 calls with cryptic names, clw and clx. Its comments repeat those names too. A reader cannot tell that one takes a reference and the other drops it without looking up Module1. The wanted result is that the reference-counting calls, and the comments about them, say what they do, so that acquire/release pairing can be checked at a glance.

Today the Cube constructor calls Module1.clw on each non-null pointer it stores. Cube_Dispose_Impl calls Module1.clx on each non-null pointer, then zeroes the field so a second dispose does not release twice. The doc comment refers to clw and clx, and the dispose comment to clx, by those opaque names. The behaviour is fine. The problem is readability: the balance rule "every clw matched by one clx" only makes sense if you already know clw adds a reference and clx releases one. I am giving these entry points descriptive names, TObject_AddRef and TObject_Release, across Module1. That is better than adding explanatory comments beside each opaque call, because the name then carries the meaning at every call site.

In this file the work is a pure rename. The null checks, the ordering (interface released before cube), the zeroing, and the constructor's keep-alive comment stay as they are. The comments must be updated along with the calls so they don't name functions that no longer exist. The rename is project-wide, so every other wrapper that calls clw, clx or similar short names has to move in the same step, or the build breaks. That includes the order wrapper's getters, the change-log manager's open call, and the client-handling classes. Any remaining reference to the old names in Module1 or elsewhere still needs a look. A test should confirm that constructing and disposing a Cube twice leaves each native object's reference count unchanged.